The rock support model still treats dead pieces as if they give support. As a result, a rock resting only on a dead neighbour gets counted as held up. Dead rocks should pass no support on, as in the game, so that fall predictions match what actually happens in play.

In Classify, I clear hangs, reset falls and holds for each piece, and call Run(outside, own, i, scratch) to see what stays supported once piece i is removed. Run only learns which piece is being removed, so a piece that is already dead still carries support through the graph. The old comment even says so. That means a live rock whose only path to the ground goes through a dead one looks held. I want to give Run a mask of excluded pieces. I build it once per call as the negation of alive, since alive does not change inside the loop.

Run's signature changes, so the other callers have to pass the mask as well. That includes the place that computes _now with index -1 from _alive, and the parallel model class. Any further callers still need a look. A test should check a chain where the grounded piece is dead. There the piece resting on it should hang from its live neighbour instead of being counted as supported from the ground.